The crash-reporting test that checks repeated exceptions are posted once with their count does not test what it means to when the game's start has already initialised crash reporting. Its own Init then does not take effect. The test should run against its own fresh setup so that it gives a reliable result.

The test starts StandInServer and calls CrashReporting.Init("p1", "1.0", "u1"). It then logs the same exception three times and expects one post that carries the count. The game's start probably calls Init as well, so a crash handler already exists by the time the test runs. The test's Init then probably takes no effect, and the posts go to the earlier handler with the earlier project and user, or go elsewhere. The CrashReporting class has no public way to reset itself, and I don't want to add one only for the tests.

Before Init, I will reset two things through reflection: the private static s_CrashHandler field goes to null, and the private static Log method comes off Application.logMessageReceived. A delegate built from the same static method compares equal, so the unsubscribe removes the earlier subscription. Removing it when nothing is subscribed does nothing, so the reset is harmless if Init never ran. If the field or the method is ever renamed, the reflection call fails, and the test breaks loudly instead of passing for the wrong reason.